Editing an existing product line that has no emitente fails, because the last-cost lookup reads the emitente's id unconditionally. Lines without an emitente should still open for editing, just without a last cost. Otherwise they cannot be edited at all.

When a product line is loaded for editing, the code looks up the last cost with ProdutoCusto.obterUltimoCustoProduto. It does this whenever produtoIn is present and has a positive idProduto. It passes emit.id, a missing idProdutoClassificacao as 0, and the order's dataHora, or DateTime.Now when there is no order. The comment already admits the problem: the call assumes an existing line always has an emitente. When emit is null, dereferencing emit.id throws, and the edit form never finishes loading.

I'll add emit != null to the existing guard, so without an emitente custoProduto is simply not set. I'm not defaulting the id to 0, because that could return a cost belonging to no real emitente. I'll update the comment to match. Whether later code copes with custoProduto keeping its previous or default value still needs a look. A test should open a line with a null emitente and confirm it doesn't throw and leaves the cost unset. It should also confirm that with an emitente the lookup still uses the same arguments.